In Inventario > Ajustes > Ajustes Pro Forma, the detail grid can be sorted by clicking a column header. Suppose a user loads an existing adjustment, sorts by Cantidad, and then edits the quantity on the line now shown first. When they save, the new quantity ends up on the wrong product, and the line they actually edited keeps its old value (issue 130). An edit must always apply to the product on the row the user changed, whatever order the grid shows. Otherwise saved adjustments silently record wrong quantities per product.

The form keeps a parallel list, aAjuste.Detalle, alongside the grid. grdDetalle_AfterRowInsert adds a detail object for every row, and its comment says grid row index N and Detalle[N] always refer to the same line. The cell-change handler relies on that. For codigoproducto, cantidad, tipoajuste, observacion and borrar, it looks up the detail object with e.Cell.Row.Index. Row.Index is the row's position in the grid as displayed, so once a header sort reorders the rows, index 0 can be the second line of the bound table. The edit is then written into the wrong AjustesPDetalle, and that object is what gets saved.

One option is to block sorting on the grid. I would rather keep sorting and fix the lookup. Row.ListIndex is the row's position in the bound table, and a grid sort does not change it. Detalle is filled in the same order as that table, so every handler should index Detalle by ListIndex, and I will reword the AfterRowInsert comment to match. Some writes back into grid cells, like grdDetalle.Rows[e.Cell.Row.Index] in the tipoajuste branch, address the row the user is looking at. Those probably stay on Index, though I still need to check each one. The cantidad branch unboxes the cell value as int. A typed or assigned value may not be a boxed int, and a bare InvalidCastException there should not escape the handler, so I will catch it and leave the line unchanged.

The test should build two lines whose stored order differs from their sorted order. Product uno has quantity 3 and product dos has quantity 2. Sorting by Cantidad then moves dos to row 0. The test first asserts that uno is first before the sort and dos is first after it. It then sets row 0's cantidad to 7, saves, and checks the detail table in the database: uno keeps 3 and dos now has 7.